Several test fixtures each define their own helper for tapping a list row whose item matches a predicate. The copies differ: some handle grouped lists, some settle afterwards, some throw when the list is missing or holds other item types. Tests need one shared, consistent way to find and tap matching rows, grouped or not.

There are four divergent copies today. One is TapItemWhere, which waits, taps and settles, but its Index ignores grouping. Another TapRow flattens grouped lists but casts every row to T and calls First(), so a mismatched item type or a missing list throws instead of waiting. A third pairs TapRow with Index but never settles. The last one skips waiting entirely. Callers get different behaviour depending on which fixture they use. I'll put one lookup and one tap helper in this shared base. The lookup runs on MainThread. It flattens groups when IsGroupingEnabled is true, matches with `o is T t` so foreign items are skipped, and returns -1 when there is no list or no match. The tap helper waits until a row matches, taps it and settles.

The lookup has to be protected, not private. The attendance test polls it to confirm a deleted row is gone, so it needs to stay callable there. Every TapItemWhere caller moves to TapRow. A test should tap a row in a grouped list, and also check that a row deleted from a flat list reports -1.